The data grid's right-click menu lacks common commands. Users want to find text in the current column (also with Ctrl+F) and see summary information for all, selected or column cells, or as plain text. They also want Excel export, clearing a cell, inverting a number's sign and pasting a value. Every menu caption must appear in the user's language.

The grid form gets several new context-menu commands. I want the menu built in code through one helper that takes a localization key, a shortcut and a handler. The helper uses the key both as the menu item's Name and, via Cv.lng, as the lookup for its caption. That means every command needs a key in the constants class, next to the existing entries such as csColumnNameLng and csMessageEvaluationVersion. Keeping the keys as string constants in Cv, and not as literals at the call sites, fits how the other localized strings are referenced. It also guards against typos between the menu code and the language resources.

Each constant's value is simply its own name, for example "csFind". The language files still need a look. They probably need matching entries for all nine keys, or else the captions may come out blank or as raw keys. A test should check that Cv.lng returns a non-empty translation for each new key. It should also check that the find title combines the localized csFind text with the column header.